Encryption and decryption through ENCS01_COM fail even when out/ENCS01.ini holds the right sender and recipient entries. They report that no key is present because nothing comes back from the ini file. Keys and whole sections need to be read correctly so that files can be encrypted and decrypted again.

Both kernel32 imports in ENCS01C02, GetPrivateProfileString and GetPrivateProfileSection, take the return buffer as a plain ByVal String. The marshaller hands the native call its own copy of the string. Whatever kernel32 writes into that copy is never copied back into the managed string. So IniRead_Key and IniRead_Section probably only see the buffer they passed in. ENCS01.Encryption then takes its "no key" path with code 2, and Decryption, which asks for the key list with a Nothing key name, does the same. I could switch to a StringBuilder buffer, but then every caller would have to change. Marking the parameter ByRef with MarshalAs(UnmanagedType.VBByRefStr) keeps the callers' string-buffer style and gets the written text back.

The buffer must still be preallocated to nSize before the call, so I need to check that IniRead_Key and IniRead_Section pad it and trim at the null terminator. The section result is a list of key=value pairs separated by nulls, so the split into the VALUE column needs a look too. Tests should pin down an encrypt then decrypt round trip with SENDER01/RECIPIENT01, and the exact code-2 messages for an unknown recipient, an unknown section and a missing ini file.